In the grid layout code, the cast of the item to SelectableItemBase is held in a local named item_2. That name says nothing about what the variable holds, so the sizing logic is harder to read. Rename it to a descriptive name without changing behaviour.

The grid positioning method computes movePos from the row, column, cell size and item interval. It then casts item to SelectableItemBase. If the cast succeeds, it gets the RectTransform and forces the size only along the axis chosen by policy. The cast result is stored in item_2, a numbered name that hides its role and sits awkwardly next to item. I'm renaming it to itemBase, which says it is the same item seen as its base type. Nothing else changes: the null check, the GetComponent<RectTransform> call and the policy branch stay as they are.

This is a pure rename inside one method, so behaviour can't shift. I'll confirm that no other local in the method is already called itemBase. The same kind of cleanup is happening in other files, so this edit stays consistent with them. Existing layout tests only need to keep passing.